The menu carousels (gallery, division/championship, shop and ball-mode stage picker) misbehave. A hard fling past the first or last card clamps the position, but the cards stay drawn where the overshoot left them. When momentum fades, the snap to the nearest card speeds up instead of moving at a steady pace. Putting a finger down during the snap does not stop it. Separately, leaving the achievements screen only hides the penalty cards, and the other three kinds stay visible. All four carousels should settle cleanly and respect touch, and Back should hide every achievement card.

I start with Update in GallerySwipe, DivisionSwipe and ShopSwipe, which all follow the same pattern. While kick is large enough, Update adds kick to actualPosition and lays out the cards from that value. Only after that does it clamp actualPosition to the range 0 to -(length-1) and zero kick. So on the frame a fling overshoots, the cards are placed at the unclamped offset. Once kick is zero, that branch never runs again, so nothing puts them back. That explains why the first card can sit away from x 0 while ActualPosition reads 0. The fix is to run the layout loop after the clamps, so the cards always match the clamped position.

The snap has a separate cause. When kick falls below the threshold and no finger is down, Update calls StartCoroutine(SetAtNearest()). SetAtNearest only zeroes kick when it finishes, so Update starts another coroutine on every frame in between. Each one also restarts itself every frame, and each moves actualPosition by its own step: 0.01 in the gallery, 0.03 in the others. Several chains run at once, so the carousel speeds up. I clear kick in Update before starting the coroutine, which means only one chain ever starts from that branch.

To make a finger stop the snap, the coroutine has to be stoppable. Starting it by name, StartCoroutine("SetAtNearest"), everywhere, including the recursive calls inside SetAtNearest and the start in OnMouseUp, lets OnMouseDown call StopCoroutine("SetAtNearest") to end the whole chain. I could keep a Coroutine handle instead, but the chain restarts itself on each step, so the handle would go stale straight away. Using the name avoids that. I still need to add the stop call to each OnMouseDown and apply the same changes to the ball-mode stage swipe behind StageBallPane.

There are edge cases. The recursive restart sits after the yield, so a StopCoroutine that arrives between steps ends the chain cleanly. The OnMouseUp path that starts the snap when kick is under 0.01 already zeroes kick first, so it needs only the by-name change. After a stop, releasing the finger again goes through OnMouseUp as normal, and with almost no kick it should start a fresh snap and finish on the nearest whole card.

AchievementPane's hide routine loops over AchievementPenalty only, then invokes HidingFinished after 0.5 seconds. I add the same SetActive(false, 0.5f) loops for AchievementShootingTarget, AchievementBeatTheClock and AchievementOther.

For tests, I extend the achievements test to press Escape, wait, and check that no card of any of the four kinds is still activeSelf. I add a theory that runs once per carousel, opening each one from its button with that carousel's snap step. It drives the swipe handlers through reflection, because their names and fields differ between the classes. First, a long rightward fling must leave ActualPosition at 0 with the first card at local x 0. Second, a drag of about 1.27 cards with a slow last step must move no more than one step per frame over several frames. Third, a mouse-down during the snap must hold the position through ten frames. After the final release, the carousel should come to rest at -1.